When a background NPC's book is switched to its other page list through ChooseTexture(false), the animation keeps stepping with the length of the old list. If the new list is shorter, it no longer plays through correctly. The NPC should simply go on animating through whichever list it now holds.

The start-up code caches m_count from m_list.Length and m_count2 from m_list2.Length. The existing comment already says that a list swapped in afterwards is still stepped with the old m_count. ChooseTexture(false) replaces m_list with m_list3 but leaves m_count alone. Any stepping through m_list that is bounded by m_count therefore uses a stale count. With a shorter m_list3 it probably indexes past the end or goes wrong in some other way.

An option is to drop the cached count and read m_list.Length wherever it is used. That touches every use site, though. The smaller fix is to recount in ChooseTexture right where the swap happens, and to update the comment to say so. I won't touch m_index here. The test should cover a looping NPC on its second page that switches to a two-entry m_list3. It should check that the NPC then shows m_list3[0] and does not stall or overrun.